The screen-loading code in UIManager uses a vague local name, `obj`, for the instantiated screen prefab. Nearby files have the same habit, with names like `obj`, `num` and `vector`. These should become descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the generic screen-creation method in UIManager instantiates the prefab loaded from `screenPrefabPath` through `AssetManager`. It stores the result in a local called `obj` and gets the `T` component from it. It then parents the object under the `UICanvas` of `VelnotoGame`, resets its local position to zero and its local scale to one, and adds the `T` component to `UIScreens`. The logic is fine. The problem is that `obj` tells a reader nothing, and the same placeholder-style naming shows up in other classes I am cleaning up as part of the same pass.

I rename the local to `screenObject` and leave every call, order and value alone. I considered inlining the instantiation into the `GetComponent` call, but the object is needed for three transform writes, so a named local stays. The name is local to the method, so nothing outside it changes. There is no behaviour to test beyond checking that the project still compiles and that a screen still appears under the canvas with the same position and scale.